The settings window and its callers pick pages by bare numbers such as ShowPage(2), and they compare session workflows to the literal string "edit". A reader can't tell which page is meant. Renumbering or reordering pages, or renaming a workflow, would quietly break these spots. Pages and workflow kinds should be referred to by meaningful names everywhere, and behaviour should stay exactly the same.

Right now this file enables IdentifySpeakersButton only when audio can be recreated and record.Workflow != "edit". Retranscribe_Click applies the same "edit" test before it calls RetranscribeSelectedAsync. When the speaker models are missing, it sends the user to ShowPage(2), which is the "KI / API" page. Other places use the same magic values. The orchestrator passes 0, 1, 2 and 3 to Notifier.ShowInfo. The history and search code uses 5 and 6. The markdown exporter checks "edit" too. Nothing ties these numbers to the actual page order, so one reorder could send every hint to the wrong page.

I'll put the workflow name and the page indices in one place each, as named values such as Workflows.Edit, SettingsPages.Api, Modes, Audio, General, History and Import. Then I'll replace every literal use across the project. I'm doing all of them, not just this file, because two tables that disagree would be worse than the numbers. The values have to keep the current mapping: Modes 0, Audio 1, Api 2, General 3, History 5, Import 6. ShowPage, CurrentPage and ShowInfo probably need to accept the new page type, and that still needs checking. A test should pin each named page to its navigation entry and check that Workflows.Edit still equals "edit", since stored records hold that string.